The round test checks that scoring moves the level from 1 to 2, but nothing checks that the sky changes when that happens. If the background stopped moving to new colours on a level change, no test would fail. The test should catch that.

The round test in RoundTests spawns a pattern, waits for the first hit, and checks the sound, vibration, score, score effect and the "Rain 0 0" line. After another 5.5 seconds it checks for "Level: 2". All of these checks read text from "show". None of them looks at the background, so a level change that left the sky alone would still pass. I want a check that samples the background colour before the level changes and again after. I'll add a small Sky helper that finds the MainCamera and reads "_FirstColor" from its m_Background material.

I take the first sample just before the "wait 2.7", while the level is still 1. I take the second sample after the level 2 line shows up. Then I assert the two colours differ. I'm only checking that the colour moves, not what it moves to. Pinning an exact colour would be brittle if the palette or the blending timing changes. The test should fail only when the background stays the same across a level change.